The scripted test driver can tap, type, press keys, wait and show, but it has no way to swipe. So any screen that reacts to a drag, such as panels that scroll or reorder on a swipe, cannot be exercised by a script. Scripts need a command that swipes on a named object by a given pixel offset. Separately, the "show" dump reports a sprite name even for sprites that have no atlas. Those sprites draw nothing, so the dump misleads test assertions.

The script interpreter switches on the command word and hands the rest to helpers. For example, "tap" finds the object with Find and then calls Settle. There is no gesture beyond a single touch. I want a "drag NAME[#N] DX DY" command that follows the same shape. It resolves the object with Find, reads the two offsets from the remainder of the line, and passes them to UICamera.Drag, which does the press, move and release. Then it calls Settle so that whatever the drag triggers has run before the next command. The header comment listing the commands gets a matching line.

Parsing has to be strict, like the other commands. The remainder is split on spaces and tabs with empty entries removed. Exactly two parts must be present, and both must parse with float.TryParse using InvariantCulture. That way "1.5" does not depend on the machine's locale. The command returns false if the object is missing, the count is wrong, a number does not parse, or UICamera.Drag itself reports failure. That means a bad script line is reported rather than silently ignored. Negative offsets come through TryParse unchanged.

In the state dump, a UISprite currently gets "sprite=NAME" whenever spriteName is non-empty. A sprite whose atlas is null shows nothing on screen, so I also require an atlas before printing the name. The fill line stays as it is. Tests should pin down two things: a drag on a draggable object gets the expected reaction, and a malformed drag line fails. Any existing test expectations that relied on atlas-less sprites appearing in "show" probably need a look.